The FENVIVIA loyalty plugin no longer resolves its localized strings cleanly now that the core loyalty library's namespaces have changed. The bare `Resources` references are probably ambiguous or resolving to the wrong class. Every FENVIVIA message and receipt label should come from the plugin's own string resources again, with no change to what users see.

This dialog shows three warnings with `PosClientMessageBox.Show`. `Resources.NoRewards` appears when `_viewModel.PointBalance` is zero, and it only warns, so the dialog still opens. `Resources.InvalidAmount` appears in two places where `isSuccess` is false. With the core loyalty namespace moving from `Model` to `Models`, a bare `Resources` probably no longer binds only to the plugin's generated class. Another type or namespace with that name likely comes into scope. The same bare references occur in the view model's receipt summary and in the receipt printing and customer-assignment code, so the fix has to be applied consistently across the plugin.

I want to write `Properties.Resources` at each use rather than add or reorder using directives or an alias. From inside `Pos.Loyalty.FENVIVIA` it resolves to the plugin's own class without depending on what other namespaces bring in. I still need to check for any remaining bare `Resources` references in the plugin. Behaviour should stay exactly the same, including the warn-only zero-balance path. Tests should check that the build succeeds and that the NoRewards and InvalidAmount messages and the receipt labels show the expected text.